When a bank has no SMS template of its own for a transaction type, the bank's SMS template page always falls back to the system's sale template. Opening it for Void therefore shows the wrong text. The page should fall back to the system-wide template matching the requested transaction type, so admins see and edit the right wording.

The fallback branch builds a fresh ConfParameter for smsBankId. It always sets ParamKey to ConfParameterConstants.TransactionSMSTemplate and fetches that same key through SysConfigurationManager.GetConfParameterValue. So whatever transaction type the page was opened for, a bank without its own row gets the sale template and the sale key. If that is saved back, it probably writes to the sale key rather than the void one. The lookup earlier in the method presumably already resolves a type-specific key, which I call SmsParamKey. The fallback should reuse that key for both ParamKey and the value lookup rather than repeating the constant. I still need to check how SmsParamKey is derived from the transactionType argument, and that an unknown or empty type still maps to the sale key.

A test should create a bank, delete its TransactionSMSTemplateVoid row, and then request the page with transactionType=Void. The response should contain the system void wording ("was voided"), not the sale text.